Several scenes that can be launched standalone from the command line each read their own arguments and resolve relative file paths in their own way, so flags like --png or --state can behave slightly differently from one view to another. The UI screen view should read flags and resolve paths the same way the map and battle views do, with relative paths taken from the project folder.

Right now the command-line entry of UiScreenView uses its own ArgValue helper for --screen, --png, --items, --state and --input, and its own ResolvePath for the PNG output and for the state file given to UiShotState.Load. The map-launching scenes now get a shared MapSource.Arg, which returns the value after the first occurrence of a flag and null when the flag is missing or comes last, along with GameData.FromProject for relative paths. Keeping a private copy here means two sets of rules that can drift, so I'll call the shared ones directly. The default screen id DLG_ACTION_RESULT and the case-insensitive match in Load stay as they are.

One thing to look at before dropping ArgValue and ResolvePath is whether anything else in this class, or elsewhere, still calls them. If nothing does, they should go. I also need to confirm that GameData.FromProject anchors relative paths at the same base ResolvePath used, because otherwise existing scripted screenshot runs would write PNGs or read state files in a different place. The error handling around UiShotState.Load does not change. A test should check that Arg returns null for a trailing flag and for a missing one, and that it uses the first of two repeated flags. It should also check that a relative --png and --state resolve under the project folder.